When a player creates a friendly match room and does not fit the first distance group for the chosen game type, the create popup still starts on group 0. That group's label is greyed out, yet it is treated as the chosen one, and the room is requested with a distance the player is not allowed to pick. The popup should instead start on a distance group the player actually fits, and the create request should carry that group. When the player does fit group 0, creating should still start there, and room setting should still show the room's own limit.

The current setup code asks IsAvailableDistanceGroup about the wrong value. It tests the fallback candidate, which is lstDist[0] when the list is non-empty, otherwise the stored limit in room setting or group 0 when creating. It then calls SetDistanceLimit with that same candidate, but only when the candidate is not available. The stored m_iDistanceLimitIndex is checked only in room setting when lstDist is empty. Then, when creating, m_nDistanceIdx is forced to 0 whatever was stored. The result is that a player who is closed out of group 0 still sees group 0 selected, and the room is made on it.

I will make the availability check look at SelectedTournamentMade.m_iDistanceLimitIndex. If the player does not fit that group, it gives way to lstDist[0], or to the existing fallback when the list is empty. m_nDistanceIdx will then come from the stored limit in both modes, so the index matches what will be sent. I am leaving the SelectGameDistance call as it is, still passing group 0 when creating. That keeps group 0 as the preferred start for players who may pick it. I am relying on SelectGameDistance probably refusing a group the player cannot pick, which still needs a look. If it accepts group 0 without checking, the stored limit would be overwritten again, and I would have to pass the stored index instead.

One edge case is an empty lstDist. There the fallback in room setting is the stored limit, so nothing changes, and when creating it is group 0, the same as before. The test should take a copy of the BuddyMatch data and close the first distance group to the player. It should then check two things. First, the create request's distance field equals the first group open to the TEAM mode. Second, the popup shows that first group's label grey and not chosen.